The Slovak sales-file converters (Gemed, Pharex and Unimed_v1) have no test that checks they read a whole Excel sheet correctly. An off-by-one in row or column bounds would quietly drop the last sales line or the last column. Bad date parsing, or a sheet file written over a longer earlier download, could also go unnoticed. I want a test that builds small sheets for these converters, written over a longer existing file the way rewriting providers do. It should confirm that every row, the final column and the date come through correctly.

The processor tests already cover some converters through an `Open` helper. It takes a converter type, a file name and initial content, and gives back an info object whose `Read()` yields input rows. Nothing exercises the SK converters against a real xlsx, though. Row and column limits come from the sheet's used range, so this is where an exclusive-versus-inclusive mistake would hide. Losing the last row or the last column would produce no error, just missing data. I'll put the tests for all three converters in one method, using a local `Read` function. It builds a `DataTable` from a semicolon-separated header and rows, saves it with `ExcelUtil.SaveDataTable` to `info.DownloadPath`, and returns the rows cast to `SalesInputRow`.

To match providers that rewrite their downloaded file, I'll open the file with 100,000 spaces of content first, then save the shorter xlsx over it. If the save left stale bytes at the end, or the reader tripped over them, this setup should show it. That means the test checks writing and reading together, which is what I want here. It needs `using` directives for the SK provider namespace and the utils namespace.

Each converter gets an assertion that catches a different failure. For Gemed, two rows must come back in order as C1 and C2, so the last row has to be read. For Pharex, I'll supply the full ten-column header with the product code in the final column, `CISLO_TOV`. The single row must give product code C1 and quantity 5, so the last column has to be read. For Unimed_v1, the `DATUM` value must come back as the `DateTime` for 5 March 2024. All the values go in as text. Whether `SaveDataTable` writes them as real date cells or plain strings is worth checking, because that decides which date path the reader actually exercises.